The header that comes before each AXI DMA descriptor block carries a wrong "last block" address. The value comes from a position counter measured in bits, but the code adds it straight to the byte-based base address and shift. That leaves the pointer eight times too far into memory, so the DMA engine cannot find the final descriptor. The header in every emitted image should hold a correct byte address for the last block, in both the list-building path and the fixed-array path, so the hardware walks the chain correctly.

Today the header is built in three places. Two build a list of bytes and one copies into a preallocated array. Each writes a marker, then FirstD, then LDB. LDB is computed as last_block_address plus BASE_ADDRESS plus AXI_DMA_shift. An existing comment already says that last_block_address comes from current_address, which is counted in bits, so a bit offset gets added to a byte address. Every other part of the sum is in bytes, so the result points far past the real last descriptor.

The fix is to divide last_block_address by 8 before adding it to the base and shift. I do this at the point of use and leave the descriptor counter alone. Other code probably relies on current_address staying in bits, and changing its unit would reach much further than this header. I apply the same expression in all three sites so the list-based paths and the array path cannot drift apart, and I reword the comment to describe the conversion. The division is integer division, so the bit offset has to be a multiple of 8. Descriptor blocks are probably byte-aligned, but that is worth confirming. The header layout stays the same: 24 bytes of fields, padding up to 64, then the descriptor data.

A test should build an image through the normal entry point, read the LDB field back from its offset after the marker and FirstD, and check it against last_block_address / 8 + BASE_ADDRESS + AXI_DMA_shift. It should do this for each of the paths. With a single block it should also check that the value matches the expected byte position.